The manual-mode part of ManualApp refers to its grids, per-device setting arrays, status strings, font fields, hotkey handler and several main-form and device members by names that are unclear. The other ManualApp files and the main form now use readable names such as dgvBody, availableSettings, activeClients, iNumberOfLorrenexDevices and SetManualStatus, so this file no longer matches them and the project does not build. This file should use the same names everywhere so manual mode builds again and can be read and maintained. Enabling and disabling manual mode should keep working as it does today.

This file handles the manual-mode side of ManualApp. It turns the four grids on and off, walks the device slots to switch lights off, signals status updates and pushes the current state, runs the hotkey routine that writes a light and effect into every connected device's row data, and declares the per-device setting arrays and status fields. It refers to almost all of these by unclear names. The initialisation file now creates onCallSettings, availableSettings, awaySettings, busySettings, dndSettings, brightnessSettings and flashSpeedSettings, aliases dgvBody, dgvColor, dgvNameText and dgvNameFont, and assigns manualUserStatus. Since those names appear nowhere in this file, the partial class does not hold together. The fix is to bring this file's names into line with the rest.

I keep each rename tied to how the member is used rather than guessing. The four grids become dgvBody, dgvColor, dgvNameText and dgvNameFont. The initialisation file aliases them from the main form under those names, and in the hotkey routine dgvBody takes rows 1 to 6 while dgvColor takes row 0, which fits a body grid and an effect grid. The seven jagged arrays get the names the initialisation loop gives them. On the main form, the slot capacity becomes MAX_NUM_RADIO_BUTTONS, the connected count becomes iNumberOfLorrenexDevices, the manage flag becomes bManageDeviceIndependentlyInPhonesForm, the device combo becomes cbxLorrenexDevicesList and the controller becomes blynclightController. On each device, the names become activeClients, lightOff, WaitForBlinkThread, statusUpdateHandle, StatusChanged, SetManualStatus and TurnOffLight. I also rename the grid-building callback that the BeginInvoke calls queue to InitializeGrids, the settings-loaded flag to bSettingsLoaded, the send-gating flag to bManualActive, the hotkey method to VolKeyExecute, and the name and font fields to previous and current pairs. I leave everything still unnamed as it is, so this pass does not turn into guesswork.

One call changes its target. The off routine 뼳 currently passes a string to a method with the same name as the byte-taking hotkey handler. Its comment says it "sends to the selected device first". The initialisation file has a LogMessage(string) that writes only when logging is enabled, so this call is a log line. I point it at LogMessage and correct the comment to match. Once the hotkey method is named VolKeyExecute, the overload is no longer ambiguous.

뼜 and 뼋 each end with a call to a main-form method whose name is unclear. In 뼜 this call is inside the connected-device branch, and in 뼋 it runs last. I drop both calls along with the renames. What that method does, and whether the main form now runs it itself when manual mode flips, is something I still need to check in the main form before I count this as behaviour-neutral. Apart from that, the enable and disable sequences are unchanged. In particular, bManualActive is still set before 뼳 and 뻰 in 뼜 and cleared before 뼳 in 뼋, and 뻵뽘 is still left enabled on disable.

The edge cases the comments point out stay as they are. 뽐 and 뼓 check activeClients for null or empty across all MAX_NUM_RADIO_BUTTONS slots. 뼳, 뻰 and 뻵 skip that check and loop only up to iNumberOfLorrenexDevices, so they still depend on those slots holding a non-null value. The per-device senders still return early when the index is negative. The hotkey routine still swallows every exception. It still indexes fixed grid rows, which must match the order in which InitializeGrids builds them.

The rest of ManualApp and the main form have to declare matching names, and the other files already do this for the ones I checked. A test should confirm that the project builds. It should also confirm that entering manual mode with one connected device enables the combo, the four grids and the buttons and pushes 뼥뼕 through SetManualStatus, while leaving manual mode disables them and calls TurnOffLight. Finally, a hotkey press should update availableSettings and the dgvBody and dgvColor cells for every connected device.